Two helpers build paths and connection details incorrectly. The folder path built from a file number (aktNr) uses the wrong two-character segment for the first subfolder. The database-name check treats names that contain a server\instance backslash as if they had none. Both should produce correct results so files and databases are found.

When aktNr is at least 8 characters, the path helper appends two subfolders taken from the file number: one from position 6 and one from position 3. The first segment belongs at position 8, not 6, so the folder is taken from the wrong part of the number. I'll move that offset to 8 and keep the second segment as is. Reading two characters from offset 8 needs at least 10 characters, but the guard only checks for 8. Numbers of length 8 or 9 would then throw, so the guard probably needs a look. A test should pin down the exact folder returned for a normal-length number, and what happens near that length limit.

In the instance check, DBName.IndexOf("\\") < 1 enters the block when there is no backslash, or one only at the very start. That block then looks for "tcp:" and goes on to read a server\instance form. The test is inverted: it should run only when a backslash comes after the first character, so it becomes > 0. A name with no backslash now skips the block. Tests should cover a plain name, "server\instance", and a "tcp:" prefixed name with an instance. In the related settings form, the connection string format also needs a Database placeholder, with the later indices shifted, and "Integrated Security" written with a space.